The one-page summary report no longer builds because it picks its estate types with old E7EstateTypes member names that the calc engine has dropped. The summary has to use the current estate categories, so that its plain and with-trusts tax series still describe the same household.

In the one-page summary, `estateType` and `estateTrustType` come from a ternary. The first test is `married`, meaning `Indiv2Exists && Married`. If that is false, the next test is `RCB.Indiv2Exists`. The code uses the old members `Married`, `SingleIndiv2`, `SingleIndiv1` and their `WithTrusts` forms. The enum has been reworked into three household categories, each with a trust variant: `Couple`, `NonMarriedCouple`, `Single`, `CoupleTrust`, `NonMarriedCoupleTrust` and `SingleTrust`. Other report pages are moving to these same names in their own ternaries, so I map this page the same way. Married goes to Couple, a second individual who is not married goes to NonMarriedCouple, and a lone individual goes to Single. The trust series mirrors each of those.

I keep the branch structure and the two-series comment as they are, because only the enum values change. The case to watch is a second individual who exists but is not married. The old code gave that household the SingleIndiv2 types, and now it should get NonMarriedCouple. A test should check all three households and confirm that each plain type matches its trust counterpart.